Matches with this character get worse the longer they run. Every per-frame animation and state RPC is kept in the network buffer, so the buffer grows without limit, and anyone who joins late gets flooded with a huge backlog of stale calls. On top of that, one hit plays its hit sound several times over. These per-frame and per-hit messages should stay live-only. Each hit should sound once on every machine.

Right now every instance of the character calls "Mauu" with RPCMode.AllBuffered on every frame. The owner also sends "Aniim" each frame with AllBuffered, passing ground, att, the skill flags, hurt, die, hoi, chet, the absolute x velocity and SS. Buffered RPCs are stored and replayed to late joiners, so a call made every frame piles up endlessly. That costs memory and bandwidth, and a new client has to replay thousands of outdated animation states. These are continuous state updates, and only the latest one matters, so I'll switch both to RPCMode.All. A late joiner then picks up the current state from the next frame's broadcast. I'll keep the isMine guard on "Aniim" as it is.

The hit sound has two problems. OnTriggerEnter2D on a "danh" collider probably fires on every copy of the character, and each copy sends "AudiDau" to all clients. That means every client plays the sound once for each copy that detected the hit, and it was buffered as well. I'll send it only when the NetworkView isMine, using RPCMode.All. One authoritative sender and one playback per client.

I'll leave the hurt flags and the random roll running on every copy, as they are now. To test, check that late-joining clients don't receive a replay of the old Mauu, Aniim or AudiDau calls, and that one hit plays the sound exactly once on each connected client.